The difficulty-code overlay on the in-run assistant panel has no automated coverage. Nothing checks the whole flow: opening it from the panel, rejecting a clipboard code meant for the wrong mode, importing a valid Region code into the profiles library under a generated id, previewing it, then selecting it so Region runs use it while Classic stays unaffected. I want a test that walks this path through the real buttons and on-screen text. Tests must also leave no profiles file, backup, cached library or selected difficulty behind, so later tests start from the local default.

The enemy test class already builds a divine game and checks HUD behaviour. Its Dispose restores the localization sources, drops the test boss subtype, and deletes config/mode.json and reloads the settings when that file exists. None of that touches difficulty codes. Once a test imports or selects a profile, the library file in the config directory, the panel's backup beside it, the library that DifficultyRuntime keeps in memory and the selection on Plugin.Settings.Difficulty would all carry into the next test. So the cleanup has to grow before I can write the flow test.

For cleanup I delete the profiles file and its ".panel.bak" backup without checking first, because File.Delete on a missing path does nothing. The loaded library sits in a private static field named "library" on DifficultyRuntime. I could add a reset method to the plugin, but that would put test-only surface into shipping code. Instead I clear the field with Harmony's AccessTools, which the project already uses, and that needs a HarmonyLib import in the tests. I set Plugin.Settings.Difficulty back to DifficultySelection.Local after the mode.json block. ModeSettings.Load may replace the settings object, so the reset has to come after it or it would apply to a discarded instance.

To drive the overlay the way a player does, I add two small helpers. One collects every TextMeshProUGUI string under a root, inactive ones included. The other finds the single Button whose child label matches the given text and invokes its onClick. Matching on localized text through DivineText.Get ties the test to what is on screen rather than to object names. It also fails loudly if two buttons share a label, because the lookup demands exactly one.

The test starts a game with a Hud, presses the "difficulty.title" button and expects the Region heading. Next it puts a code on the clipboard through GUIUtility.systemCopyBuffer. The code is the Region fixture rewritten to mode "classic" with an 8-battle range, and importing it should show the "settings.rejected" message carrying "difficulty.wrongMode". No profiles file may be written. Then the valid Region code is imported. The file should hold exactly one profile, whose id matches "profile-" followed by 32 lowercase hex digits. The screen should show the imported notice and a preview line with the battle range 1–10, and the active label should still read local, because importing must not select anything.

Pressing the select button should write that id under the file's "region" key. It should also create the ".panel.bak" backup and make Difficulty.For(false) return a profile named "t" while For(true) stays null. The overlay should then show "t" as active along with the saved notice. I read the stored JSON back through ModeConfigDocument.Read so the test checks the real file the plugin persists, not an in-memory copy.

Things to keep an eye on: the en dash in "1–10" has to match the preview's formatting exactly. The clipboard is a process-wide global, so another test running in parallel could in principle disturb it, though the class already shares config files and probably runs serially. No production code changes; this is coverage plus cleanup.